For a point that lies beyond the start of a long segment, PolyUtil.DistanceToLine can report the wrong distance when the segment's end is actually the nearest point. It should return the true shortest distance to the segment, and the case needs to be pinned down in the tests.

Only the test side changes: it adds a second DistanceToLine assertion next to the existing one-degree-of-latitude check. The new case takes the segment from (68.67, -83.15) to (-29.36, 146.11) and the point (-73.27, -101.97). These are far-apart coordinates where the point sits past the segment's start. In that case the end of the segment can still be closer, so the correct answer is SphericalUtil.ComputeDistanceBetween from the point to the end, within 0.1 m.

My guess is that DistanceToLine clamps its projection and, when the point falls before the start, returns the distance to the start without checking the end. I still need to confirm that in DistanceToLine itself. Whatever the fix, the test should hold the result equal to the distance to the true nearest endpoint. The existing interior-projection case should keep passing unchanged.